Suspending and removing downloads can hang the caller. Suspending a job by its number a second time while it is already suspended never returns. A job paused through its app id, as the downloads list does, can't be removed: the remove call waits forever. A suspended job also appears to poll for its resume without pausing. Suspend, repeated suspend, resume and remove should all return promptly. A resumed job should still deliver the complete file, so the UI never freezes on these actions.

In step 1 of the job loop the thread polls hndEventResumeNotify with WaitOne(0), so a suspended job goes round its loop without blocking. The suspend request is probably only answered where the thread reads the response stream. A JobSuspend on a job that is already suspended, retrying or waiting sets hndEventSuspendNotify and then waits on hndEventResponse for a read that never comes. Removal has a similar gap. The quit path sets hndEventQuitNotify and blocks on hndEventResponse. But a job paused through its app id is parked on hndEventController, so it never reaches the quit check.

I'll answer a pending suspend in step 1 as well: set the status to suspended and signal hndEventResponse, just as resume does there. That way every suspend gets a reply wherever the thread is. While the job is suspended, step 1 waits up to 100 ms on the resume event instead of 0, which ends the spin without needing a new wait primitive. Both quit/remove paths also set hndEventController after hndEventQuitNotify, which releases the parked thread so it sees the quit. I'd rather keep this in step 1 than teach JobSuspend to guess the thread's state, because the thread is the only thing that knows it. I'll also fix a leak: the webFileNotExist break leaves the job loop and skips the closes further down, so the writer and the response must be closed right there.

The test should use a body large enough that the job is still downloading, here 16 MB. Each call that could hang runs on a background thread joined with a timeout, so a regression fails the test instead of freezing the runner. The test should check three things. Suspend, suspend again, then resume must produce a byte-identical file. A job paused by app id while downloading must reach suspended. Removing it by app id must return.